Across the power warfare screens, the client refers to faction values of PowerWarfareType under several inconsistent names, such as UNKNOWN, KNIGHTS and WERWOLF. Other files use different ones again: NONE, UNION and SIN_WOLF. The shared enum definition now has one consistent naming scheme. All power warfare UI and data code needs to use it so that the project builds and the factions map correctly.

IsBattleAble in WindowPowerWarfareMap returns false when the player's current PowerWarfareType is UNKNOWN. It then returns true for each faction's starting areas: KNIGHTS has 1 and 2, NOBLESSE has 28 and 36, WERWOLF has 35 and 42. Sibling classes use different member names for what look like the same factions. The enum is probably being unified to NO_POWER_WARFARE, UNION_POWER_WARFARE, NOBLESSE_POWER_WARFARE and WEREWOLF_POWER_WARFARE, so these references stop compiling. Adding aliases to the enum would hide the inconsistency rather than end it, so I am renaming the call sites instead.

The mapping matters. KNIGHTS becomes the union faction, which matches how WindowPowerWarfareInfo feeds the union label from that key. UNKNOWN becomes the no-warfare sentinel. The area numbers and the control flow stay the same. The same renames are needed in WindowPowerWarfareInfo, PowerAreaInfoData, WindowPowerWarfareDetailInfo and PowerWarfareZoneData, and any other references still need a look. A test should check that each faction still unlocks only its own starting areas, and that the no-warfare state returns false.